Several local variables across the Silverlight client have names that say nothing about what they hold. In the stop filter there is `rr`, in the fare tap and trip loaders `tmp`, in the CSV line splitter `port`, and the button toggle takes a parameter called `e`. Anyone reading these methods has to trace each value back to where it is set before they can follow the logic. The variables should be renamed so each name says what it holds, with no change in behaviour, and any comments that mention the old names should be updated too.

In the stop filter method, a lowercased filter goes down one of two branches. If the filter neither starts nor ends with '$', it matches against all stops. Otherwise the '$' and spaces are trimmed off and only fare stops are matched. Both branches assign a lazy LINQ query to `rr`. The method then calls `Count()` on it and iterates it in a foreach, reporting progress. The name `rr` says nothing about the contents, which are the stops matching the filter, so I'll call it `matches`.

This is a rename only. I'm leaving the query chains and the '$' branching exactly as they are. The comment that warns about the double evaluation names the variable, so I'll reword it to say `matches`. The double evaluation itself still happens: `Count()` and the foreach each re-run the stop colour and route lookups for every stop. Fixing that is a separate job, not part of a naming cleanup. The same idea applies elsewhere. `tmp` becomes `tap` in the fare tap loader and `trip` in the trip loader. `port` in the CSV splitter becomes `field`, which fits the comments about empty fields. The `ToggleButtons` parameter becomes `enabled`.

None of these names are visible outside their method, so nothing else should need to change. Filtering with and without '$' should return the same stops as before, with the same progress counts. CSV lines with empty or trailing fields should split the same way, and the fare and trip loaders should add the same items to their collections.